The symptoms code no longer builds against the current game and helper library, so the cold symptoms (stuffy nose and the rest) never get registered, shown or described. It looks up the game's list of statuses and a controller's active statuses, and it writes the symptom titles, descriptions and the "wet"/"cold" hints into the UI strings. Those type and string-helper references are now wrong or ambiguous for the compiler. I want this file compiling again with the same behaviour: symptoms created once the game's statuses exist, their texts registered, and the hints appended only once.

Today `Create` reads `Toolbox.Instance?.allStatuses` into a plain `List<StatusPreset>`, and `Sync` reads `controller.activeStatuses` into a plain `HashSet<StatusPreset>`. The game hands back its own runtime collections, so those short names probably resolve to the System collections through the file's usings and give a type mismatch. The text calls go to an unqualified `DdsStrings` for `AddOrUpdate` and `Get`. That name probably clashes with another type of the same name, or no longer resolves now that the helper sits under `Lib`. Either way the file won't build, and the symptom logic it holds never runs.

The smallest fix is to name exactly what I mean. I'll declare the two locals as `Il2CppSystem.Collections.Generic.List<StatusPreset>` and `Il2CppSystem.Collections.Generic.HashSet<StatusPreset>`, which matches how another file already types the game's call list, and call `Lib.DdsStrings` everywhere. I could change the usings or add aliases instead, but other code in this file may rely on the System collections, and that still needs a check. I could also use `var`, but that hides which collection type the loops and lookups below are working on. Full qualification keeps the edit local and makes the choice obvious.

The null checks stay as they are. A null `allStatuses` still returns false so `Create` tries again on the next tick, and a null `applied` still returns early. I still need to look at how the rest of `Create` and `Sync` iterate and query these collections, and make sure they only use members the runtime types actually have. The strings keep their lower-case keys and `_description` suffix, and `AppendHint` keeps its contains check and its try/catch. A test should pin down that the project builds, that a symptom's title and description land under `ui.states`, and that running `AppendHint` twice doesn't append the hint twice.